In a battle, closing the instruction guide can unlock the board while the achievement list or the surrender pop-up is still open over it. The player can then swap units under the pop-up. Touch should come back only once the board waits for a move and nothing covers it.

When the guide rolls out, Die in InstructionManager waits 0.5 s. Outside the "Game" level it then sets canTouch to true. In a battle it copies Game.Manager.waitingForMove. That only asks whether the board expects a move. It ignores an achievement list or a surrender dialog the guide was shown on top of, so closing the guide opens the board beneath a pop-up. The same test is scattered elsewhere: the move-wait code checks only `guide == null`, SurrenderManager.Exit sets touch to true unconditionally, and AchievementProgress restores a saved value.

I want one predicate on GameManager, BoardFree. It is true when waitingForMove holds and no guide, AchievementProgress or SurrenderPop is present. A SurrenderPop that is already rolling out counts as closed, so its rollout flag has to be public. Exit then sets the flag before asking. The guide, both pop-ups and the move wait all use BoardFree, rather than each patching its own check. A test should pin the order. A swap stays blocked when a guide over a pop-up closes, and is taken once the pop-up closes. Cancelling surrender mid-move leaves the board locked.